When a drawing or 3D view is opened in a new tab, its ribbon is merged into the main window twice: once by the opener and once when the tab is activated. The merge should happen exactly once, and the ribbon left merged should be the new document's.

Right now DrawerTabbedView.AddDocument calls base.AddDocument, and that activates the new document. Activation fires DrawerTabbedView_DocumentActivated. Whenever Ribbon is set, that handler merges the child ribbon if there is one (RibbonControlMain for a UCVtkEdit, and null for controls that no case matches). The callers that add documents, FormMain.OpenFile and NewVtkEdit, already merge the new document's ribbon themselves. So every add merges twice, and the order of the two merges decides which pages end up showing. I could remove the merge from those callers, but they rely on it and they know when the document is really ready. The cleaner fix is for the view to skip the merge only while it is adding.

I'll set a private adding flag around base.AddDocument. A try/finally makes sure an exception can't leave it stuck on. The handler then merges only when Ribbon != null and the view is not adding. Activations from switching tabs afterward still merge as before. A test should open several drawings at once and assert that the active document's ribbon page appears in the main ribbon.